Errors shown to the user through the main page's message box look just like ordinary messages: same text colour, no visual cue. Error messages should stand out, drawn in a distinct error colour, while normal messages stay as they are.

Today MainPage's Message(string) speaks the text through Talk and then shows it with MessageBox.Show, and the box has nowhere to say that a message is an error. The box's text setter picks the draw colour only from Selected: yellow when selected, otherwise the default. So a failure reads exactly like a status note. The text box is gaining an Error property, and with it set the setter draws in red, and Error wins over Selected.

I plan to add a Message overload that takes a MessageType (Normal or Error). It sets MessageBox.Error, calls the existing Message, then clears Error again. That way no current caller changes, and the error state cannot spill into the next message. I prefer this to a bool parameter because the enum names the intent at the call site. I also drop some unused usings while I'm in the file. A test should check that an Error message is drawn red even when the box is selected, and that the next plain message goes back to the normal colour.